In LogsControl, the method that runs on Loaded is called LoadAsync. It is synchronous and only subscribes to the hub's log stream, so the name is misleading next to Unsubscribe. Give it a name that says what it does, so readers don't expect async loading or awaitable work.

Right now the Loaded handler calls LoadAsync. That method returns void and awaits nothing. If HubContext is non-null, it stores a subscription from HubContext.Logs.SubscribeOnUI that appends each message to Logs. Unloaded calls Unsubscribe. The "Async" suffix suggests a Task-returning method, which this isn't, and "Load" hides the fact that it is the counterpart of Unsubscribe. I'll rename it to Subscribe and update the Loaded lambda. The doc comment already describes subscribing, so the pair reads symmetrically.

This is a pure rename. The null check, the subscription and the Unsubscribe path keep their current behaviour. That includes the existing case where no context is set at load time and nothing arrives until the next Loaded. I'm not making it actually async, because nothing here needs awaiting. It's worth checking that nothing else calls the old name. A test, if any, would confirm that log messages still reach Logs after Loaded when a context is present.